When the MRZC database name is too long, the "please enter a shorter name" prompt shows no proper title. Its caption is looked up under a resource key that has a stray leading "M". The re-prompt should show the same database-name caption that the first prompt uses.

In the loop that re-prompts while DBName.Length > 30, the caption comes from frmVocabTrainer.GeneralStrings.GetString("MmrzcDBName"). The extra "M" looks like a typo for "mrzcDBName". A ResourceManager lookup is case-sensitive by default, so the lookup probably returns Nothing. InputBox then gets an empty or default title instead of the localized caption. I am changing only the key string. The prompt text, the suggested default DBName.Replace(" ", "") and the loop condition stay as they are. Before I rely on the corrected key, I still need to confirm that "mrzcDBName" exists in GeneralStrings.resx and in every localized copy. I also need to search for other uses of "MmrzcDBName".

A test should enter a name longer than 30 characters and capture the title of the second InputBox. It should check that the title equals GeneralStrings.GetString("mrzcDBName") and is not empty. The existing Answer/Read helpers used in the other tests may make this possible if they can see InputBox prompts.